The activity and custom-entity code in the ObriNia namespace is full of explicit casts that do nothing. Every call that fetches activities for a company, group or contact, and the task list call, casts the sort criteria to IActivitySortCriteria. The array returned by the custom sub-entity lookup is cast to CustomEntityDescriptor[], and one contact lookup line ends in a stray empty statement. This noise makes the calls harder to read and hides which conversions actually matter. The code should read cleanly and behave exactly as it does now.

The calls to ActFwk.Activities.GetActivitiesForCompany, GetActivitiesForGroups, GetActivitiesForContact (both the date-range and no-date-range overloads) and GetTaskListItems all pass activitySortCriteria through an explicit (IActivitySortCriteria) cast. Before the custom sub-entity fields are appended, the result of ActFwk.CustomEntities.GetCustomSubEntities() is cast to CustomEntityDescriptor[]. In the date-range branch of the contact loop, the GetActivitiesForContact call ends with "); ;", which adds an empty statement.

I think these casts are left over from code that once used looser types. Dropping them only makes sense if they really are no-ops. That means activitySortCriteria has to be declared as IActivitySortCriteria, or as a type that converts to it implicitly. GetCustomSubEntities also has to return CustomEntityDescriptor[] itself and not a base array type. I still need to open the declarations of activitySortCriteria in each method and the signature of GetCustomSubEntities to confirm this. If any of them is declared more loosely, removing that cast turns a runtime conversion into a compile error, so the compiler will catch it. A worse case is overload resolution: if GetActivitiesForContact or GetTaskListItems has an overload that takes a different sort-criteria type, and the variable's static type now matches that overload better, the call would quietly switch targets. I'll check the overload set on the activities manager for each method I touch to make sure there is no such match.

The filter arrays are built with alFilterCriteria.ToArray(typeof(IActivityFilterCriteria)), and the cast to IActivityFilterCriteria[] there is needed. ArrayList.ToArray(Type) returns Array, so that cast stays. The same probably applies to any other casts from non-generic collections in this file. Only conversions that are redundant given the static types go.

I'm keeping the arguments and line wrapping of every call as they are: cList[i], gList[i], contList[i], contactList[i], dStart/dEnd, the fixed dEnd of 2050-01-01, DateTime.MinValue/MaxValue, the FirstInstanceRestriction values (All for most calls, FirstInSeries for the task list), and the trailing false flags. The comments that explain the offset of 4 in the sub-entity copy and the per-contact Count query stay too, since they describe behaviour I'm not changing. Rewriting the per-contact existence check to avoid fetching the full list would be a real improvement, but it changes query behaviour and belongs in a separate change.

I could also tidy other stylistic problems in the file while I'm here, such as the mixed tab and space indentation around the contactList loop. I'd rather keep this change limited to redundant casts and the stray semicolon. That way a reviewer can confirm the semantics are identical by checking types alone, without reformatting noise. No other files need to change, because nothing public changes shape.

There is no new behaviour for a test to target. The point is that nothing changes: activities for companies, groups and contacts, with and without a date range, and the task list come back the same for the same filter and sort inputs, and the custom sub-entity fields still follow the four built-in collections. A clean build with no new warnings is the main check. If the project has existing lookup or export tests that exercise these paths, they should pass unchanged. That confirms overload resolution did not move.